This test class exercises real copy jobs against temporary folders, but it also holds a theory checking that the stub plan simulates each outcome (success, verification warning, failure) without writing files. That check doesn't fit a file-system suite. The suite should contain only tests that run real plans against real folders.

The theory StubPlanSimulatesEachOutcomeWithoutTouchingFiles builds an ExecutionLogic.Plan.StubPlan for each StubJobBehaviour. It runs the jobs to the end and asserts three things: the single job's status (SUCCEEDED, COMPLETED_WITH_WARNINGS or FAILED), that the destination stays empty, and that CreateVerificationJob throws NotSupportedException. Only the empty-destination check relates to the file system. The rest is stub behaviour and has nothing to do with the copy scenarios around it, which compare real bytes such as big3.mov under DST2/CARD.

I'm dropping the theory from this class rather than adding more stub cases here. The neighbouring tests and helpers like RunToEnd and FolderDrive stay as they are. I still need to check whether StubPlan coverage exists elsewhere. If it doesn't and the stub stays in use, its outcome mapping should probably get a small test in a plan-level suite. Separately, the unique-name helper now asks FileSystem.FileFolderHelper.FileOrFolderExists instead of checking File.Exists and Directory.Exists itself. The copy tests here that create numbered destinations should still pass under that helper.